`tap <name>` in the scripted runner often misses the object the user means. When a card and the model it spawns share a name, it can hit the card target at the origin instead of the model. Tapping a named object should reach its model, for example the dog in `tap bulutuo(Clone)`, so scripted scenes can test tap interactions.

Today the `tap` command, when it gets a name instead of three coordinates, resolves it with `Named` and taps the `Center` of whatever comes back. `Named` takes the first match it finds. The card target and the model spawned from it can both answer to a name, so the tap can go to the card target and never reach the model's collider. I'd rather not change `Named` itself, because `click` and `drag` depend on it and may rely on its current choice.

So only the tap path gets a new lookup. It walks `Player.Objects` and takes the first shown object whose name equals the given name or that name plus "(Clone)", and that has a `Collider`. If nothing qualifies, it falls back to `Named`, so taps on collider-less things behave as before. A tap needs a collider to register anyway, so preferring one is sound. Tests should pin down that `tap bulutuo(Clone)` triggers the dog's routine and that an early tap during its first routine is ignored.